Writing a cell whose text contains a character outside the Basic Multilingual Plane, such as an emoji, can corrupt it when an XML-invalid control character follows it and none comes before it. The emoji should survive intact, while control characters XML cannot hold are still dropped, so the workbook round-trips to the expected text.

The sanitising loop in XlsxWriter keeps a StringBuilder that stays null until the first character that must be dropped. A valid surrogate pair is copied with sb?.Append(s, i++, 2). Because the null-conditional skips the whole call, argument evaluation included, the i++ never runs while sb is null. The next pass then lands on the low surrogate on its own. That is neither an XML char nor the start of a pair, so the builder is created from s up to that index, which keeps the high surrogate, and the low surrogate is lost. The result is a lone high surrogate in the cell text. This only happens when the pair comes before any invalid character. If sb already exists, the increment runs as intended.

The fix is to take the increment out of the conditional call: append under ?., then advance i on its own. I keep the lazy-builder design rather than always allocating. The test should cover a cell with a leading space, an emoji, then \u0001, and expect the emoji intact with only the control character gone.